GetVertexIndex throws an invalid-cast exception when the collection holds an element that is not a Vertex, when it should still find the index. Separately, the quadrant-walking loop gives wrong answers because each step compares against a stale quadrant instead of the previous vertex's.

GetVertexIndex first guesses that an Id roughly matches its position. It clamps the index to List.Count - 1 and walks toward the Id, doing a hard cast of every visited element to Vertex. If the walk reaches any element that is not a Vertex, the cast throws, and the lookup fails even though a slower search would still work. I plan to use an "as" cast and break out of the walk on null, so the linear scan after the walk takes over. I would rather keep that fallback than skip odd elements inside the walk, which would change its step counting. I also need to update the comment, which still says every element is cast.

In the later loop, vPrevPt advances on each iteration but quadInitial never does. So every quadrant change is measured from the first quadrant rather than the previous one, which probably miscounts the winding. I will assign quadInitial = quad before vPrevPt = vPt. Tests should cover three cases: a lookup in a list with a non-Vertex element before the target, which must return the right index instead of throwing; a polygon that crosses several quadrants, which must classify a point correctly; and a point outside that polygon.